History item classes scatter across ad hoc severities such as MissingDataProblem, DetailedInformation, CompareDetails, Verbose, Low, Problem2, Caution and A100trace. That makes filtering and display of work history inconsistent. Each history item should be classified into a small, consistent set of levels (trace, info, warning) by meaning.

Each history item type declares a private ItemClass constant and passes it to the base constructor along with its Id. In this file, HistoryItemOutsideWorkingHoursConditionNoTtl uses MissingDataProblem, and HistoryItemOutsideWorkingHoursConditionResult uses DetailedInformation. Sibling types elsewhere use near-synonyms like Details, Verbose, Warnings and Dangerous. So whatever filters or colours history by class probably cannot group them reliably. I map every item to one of a few levels by its meaning. A missing TTL is something an operator should notice, so it becomes Warning. A routine condition result is diagnostic detail, so it becomes Trace. The NoCalendar item in between is left as it is in this file.

I only touch ItemClass and leave every Id alone. A comment on a sibling type warns that changing either value leaves existing entries without their renderer, so that risk needs a look before I rely on the class change being safe for stored entries. The same remapping applies to the working-days, passenger-age, coupon, itinerary and action items. Once nothing references the legacy enum members, they can probably be retired. A test should assert each type's class, and that its Id is unchanged.